In the cell background property getter, the local variable that holds the first applied rule supplying a background is called `scale`. It can match either a color-scale rule or a standard rule with a background, so the name misleads readers. Rename it to reflect what it holds, with no change in behavior.

The getter picks the first applied rule whose `First` is either a `ColorScaleFormattingRule` or a `StandardConditionalFormattingRule` with a non-null `Background`. It stores that pair in a variable named `scale`. If the rule is a color scale, it returns a `PatternFill` built from `GetColor` using `Second.GetPlace(this)` and `Workbook.ColorScheme`. Otherwise it falls back to `GetDifferentialStyle` and then to `_formattingRecord`. Because the selection also admits standard rules, `scale` suggests the result is always a color scale, which it is not. `fill` describes the actual role: whatever rule supplies the cell's fill.

This is a pure rename of a local, so I only need to update its three uses in this getter. Nothing outside the method refers to it. Restructuring the lookup, for example splitting it into two searches, would change which rule wins when both kinds apply, so I leave the logic alone. Existing tests covering background resolution should pass unchanged; no new test is needed.